In the Fonts text-creation method, locals named go1, go2 and gt say nothing about what they hold, so it is hard to tell the prefab from the spawned text object. They should get descriptive names, with behaviour left exactly as it is.

The method builds a resource path from the font name, size and resolution and loads a prefab through ResourceLoader.GETPREFAB. It instantiates that prefab at viewport (0.5, 0.5), gets its GUIText, sets anchor, alignment and material colour, and returns the instance. The names go1 and go2 differ only by a digit, so a reader can easily mix up the loaded asset and the returned clone. Naming a GUIText "gt" does not help either. I'll rename them to prefab, textBlock and guiText. Sibling helpers such as TimerAction, TextColor and TextureManipulation have the same short-name habit and are getting matching descriptive names.

This is a pure rename. The resource path, instantiate position, cast, component setup and returned object all stay the same. The comment about the shared material colour is still accurate, and I am not changing that behaviour here. A local named guiText inside the method is fine as long as nothing in scope clashes with it. A test only needs to confirm that the returned object has the requested anchor, alignment and colour.